In the state-selection code, two local variables have misleading names. The one holding a state's seat count is called seat_tname, and the one holding the rival obstacle list is called enemy_tname. Both names suggest a "name", and the "tname" part is unclear. This makes the code harder to read next to fields like seats_no and r_enemy. The locals should be renamed to say what they hold, and the nearby comments should match. Behaviour must stay exactly the same, including what gets written to playerstats.

At present, this block reads the current state's seat value from seats_array into a local named seat_tname. It stores that value's string form in seats_no and also in the seats string on the playerstats gamecontroller. Further down, a local named enemy_tname starts at null. Four exact, case-sensitive comparisons of current against "Modi", "Rahul", "kejri" and "mamta" then pick it from modi_array, rahul_array, kejri_array or mamta_array. Its ToString becomes r_enemy, a comma-separated list of obstacle names that, per the comment, enemygen splits in the next level. Neither local holds a name, and "tname" tells a reader nothing, so the names work against the comments beside them.

I'll rename seat_tname to seats_value and enemy_tname to enemies. Both are locals inside this method, so the rename stays in these lines and nothing else in the project can refer to them. I'll also update the comment that says the variable stays null when current matches none of the four strings, so it names the new local. I'm not touching types, array indexing, the repeated GameObject.Find calls, or the null case. Reworking the if-chain or caching the component would be a separate change and would make this one harder to review.

Because this is purely a rename, observable behaviour is identical. A check should confirm that for a given current_index, seats_no and the playerstats seats string equal seats_array's entry as a string. It should also confirm that r_enemy equals the matching rival array entry for each of the four current values. An unmatched current still ends in the same failure at ToString as before.